In the camera orbit script, `LateUpdate` declares a local boolean that is always true and compares `CanZoon` against it wherever the zoom flag is tested. The roundabout comparison makes the scroll-zoom and the O-key toggle harder to read and maintain. Please tidy this so the flag is tested directly. Zooming, the O toggle and the rest of the orbit behaviour should stay exactly as they are.

Right now `LateUpdate` creates a local `f` set to true. It only uses it in `CanZoon == f`, once to gate the scroll-wheel change to `distance` and once in the else-branch of the O-key toggle. Comparing a bool with a constant true is the same as testing the bool itself, so the local adds nothing. It also makes a reader check whether `f` ever changes, which it doesn't. The first toggle branch already uses `!CanZoon` directly, so testing `CanZoon` plainly makes both branches consistent. I could instead move `f` into a field or constant, but that would keep the pointless comparison, so I'm dropping it.

Behaviour should not change. Zoom still reads `CanZoon` before the toggle runs, so a press takes effect on the next frame, as the existing comment says. The else-if still stops a single O press from flipping the flag twice. `f` is local, so nothing else refers to it and no other code needs to change. A check should confirm three things. The scroll wheel changes `distance` only while `CanZoon` is true. One O press flips `CanZoon` exactly once. The clamping of `y` and `distance` is unaffected.